The telemetry snapshot carries a storage-health pass/fail flag that, as far as I can tell, nothing ever fills in, so it is always null. It still gets cleared when system readings go stale and copied along into the derived snapshot. That makes the snapshot look as if it tracks disk health when it does not. I want the unused flag gone so the snapshot only carries readings that are actually measured.

PridanorTelemetrySnapshot declares StorageHealthPassed next to GpuThermalLimitActive as a nullable bool. It appears in two places besides the declaration. The freshness check resets it to null along with the other system values when SystemSampledAtUtc is older than SystemFreshSeconds. The method near the end builds a new snapshot from a chosen subset of fields and copies it alongside StorageFreePercent. I can find no writer for it, so it probably only ever holds null. I still need to search the whole project, including any JSON or UI consumer, to make sure nothing reads it before I delete it. Removing it outright is better than wiring up a real health probe, because nothing asks for that feature. I am cleaning up unused state in the monitor at the same time, such as the traffic-confidence string and the unused CPU fields in the system JSON.

After the change, GpuThermalLimitActive is still cleared on staleness and still uses the same nullable pattern. StorageFreePercent keeps being copied into the derived snapshot together with CapturedAtUtc and FocusState. MemberwiseClone in Copy needs no edit. A test should check that a stale system sample still nulls every system reading and GpuThermalLimitActive, and that the derived snapshot still carries StorageFreePercent.